When a document other than a CDA recipe is checked, the patient SNILS check reads the SNILS value even if the SNILS value object exists but holds no value. Such a patient should count as having no SNILS and get the usual required-SNILS handling, not an unexpected failure.

In this branch, which runs for any type other than "AKUZ.CDA_RECIPE", the mandatory-SNILS condition only guards against AmbulanceCard, Patient or SNILS being null. It then goes straight to SNILS.Snils.Value, calls Replace('-', ' '), then Trim, and tests the result with string.IsNullOrEmpty. If Snils is a nullable wrapper, reading Value while it holds nothing probably throws or returns null. Either way, a patient whose SNILS object exists but is empty breaks the check instead of being treated as missing.

The fix is to add a Snils.IsNull check between the null check and the string test, so short-circuiting stops before Value is read. Once the SNILS null check has passed, AmbulanceCard and Patient are known to be non-null, so plain access is fine there. A test should cover a SNILS object with an empty Snils and a PATIENT_INFO of "Обязательны с указанием СНИЛС". It should confirm the required-SNILS path runs. It should also confirm that a SNILS made only of dashes and spaces still counts as empty.